The buttons selector pushes the wrong button when a value or an index is set from code. For an enum such as /10Small/20Big, setting the value to 20 should push "Big". Separately, changing the label text a second time while it is too wide pushes the buttons down again each time. Buttons should reflect the current value, and the layout should stay stable.

Both setters finish by calling UpdateInternals(fCurrentIndex). UpdateInternals probably matches buttons against enum values, not positions, so passing the index pushes the wrong button, or none. With values like 10 and 20, an index of 0 or 1 matches nothing. The index path should pass fValues[fCurrentIndex] and the value path should pass value itself. I will check that every other caller of UpdateInternals already passes a value. The test sets the value to 20 and asserts that only the button labelled "Big" is in the Pushed state. It should also set the index and check the same thing.

CheckTextOverlap runs from the Text setter as well as during setup. Each time the label is wider than fLeftButtonsLimit, it adds the label's Top, its height and cTopMargin to every button's Top again. I will add a field that records the move and skip the shift once it is set. I only set it when fButtons.Count > 0, so a call made before any buttons exist does not block the later shift. A test should set an overlapping text twice and check that the button tops stay the same.